The alliance chat tests only cover reading history, receiving another member's post, deleting a message and reporting one. Nothing checks the path where a player types into the chat box and sends, so we could break outgoing alliance chat without noticing. I want a client-level test for that path. A message typed and sent from the alliance tab should reach another member live and show up in the sender's own tab. A dispatch's "Reply in Chat" should open that tab with the dispatch quoted. When the server refuses a message because the player has left the alliance, that refusal should appear in the event log.

Right now the alliance chat test logs ann in, opens the Alliance hub's "💬 Chat" tab and reads the lines through a local lambda, `chat`. That lambda joins the parsed text of every RichTextLabel under the VBoxContainer named AllianceChatMessagesVBox. Every message the test sees is injected from outside: the history is seeded, and bob posts through `s.Store.PostChatAsync`. The client never sends a chat message itself, so the ChatInput LineEdit, the SendChatBtn, the TextSubmitted path and the "Reply in Chat" quoting all go untested.

A second test will need to read the same lines, so I'll move the lambda into a private static helper, `AllianceChat(ClientSession s)`. The existing test keeps its assertions and only calls the helper instead. That is simpler than copying the selector, and if the VBox name changes there is one place to fix.

For the new test, bob creates the alliance and ann is added as a member. Bob also posts a notice, "Muster at dawn", so the Dispatches tab has something to quote. To show that ann's message really reaches another member, and doesn't just echo back locally, I'll connect a raw ClientWebSocket as bob to `/ws?token=...`, using a token from `s.Store.IssueToken(bob)`. The URL is ServerUrl with "http://" swapped for "ws://". A background task reads frames until a full message arrives, deserializes a WsMessage with `JsonSerializerOptions.Web`, and returns the ChatMessageDto from PayloadJson once Action is "ChatMessage". A single ReceiveAsync could return only part of a message, so I loop until EndOfMessage and collect the bytes in a MemoryStream. Any other push actions bob gets in the meantime are skipped. The connect has to go through `ClientSession.OffLoop` and the reader through `Task.Run`, because the session's loop must keep running while we wait. That is what `s.RunUntil(() => bobHears.IsCompleted, ...)` is for.

Ann opens the chat through the bottom bar's ChatToggleButton, picks "🛡️ Alliance" scoped to the ChatPanel, types into CanvasLayer/ChatPanel/VBox/HBox/ChatInput and presses SendChatBtn. I'll check that the sender, channel and text bob receives are exactly ("ann", "Alliance", "hold the bridge"), then that ann's own tab shows "ann: hold the bridge". Bob's reply goes over HTTP to /api/chat/send, off the loop, through a helper called OffLoopPost. Probably that helper already exists in this class; I still need to check. The reply should then appear in ann's tab.

Next is the quoting path. Through AllianceHudButton I go to "📯 Dispatches" and then "💬 Reply in Chat". The input should then read exactly "[quote]Muster at dawn[/quote] " with the trailing space. I'll append "aye" and submit by emitting TextSubmitted, so both send triggers get exercised. I'll check the rendered line in the tab and the raw text stored in `alliance.ChatMessages.Last()`.

Last is the refusal case. I remove ann from the members on the server side, then submit "still there?". After switching to "📜 Event Log", the text "⚠️ [Alliance Chat] You are not in an alliance." should be visible, and no message with that text should be stored. The test ends with AssertNoCallbackErrors. The new usings I need are System.Net.WebSockets and System.Text.Json.